The test shell's input lines (tap, key, slide, select) apply their input between frames and only then step one frame. The target is also looked up before that frame runs. So a script's input does not reach the game the way a player's would, inside a frame. I want each input line to be taken in one frame of its own, with the target found at that moment. This keeps scripted runs close to real play, so the job and rule tests built on the shell can be trusted. wait and show should behave as they do now.

Right now Run splits the line and calls Engine.Find on the name before the switch, for every line, even wait, show and key. tap, key, slide and select then act at once. A shared Engine.Frame() after the switch steps a single frame. wait, show and unknown lines return early to skip that frame. So the input happens outside any frame, and the slider or popup target is whatever Find returned before the frame. Probably the game code that reacts to input during a frame sees it one step off from real play, and an object that only appears in that frame cannot be found.

I want each input line to hand its work to the engine as an action that runs inside the frame. That means Engine.Frame has to take an action. I still need to check whether that overload exists or has to be added, and keep the plain form working for Wait. With the trailing frame gone, wait, show and default can simply break. Moving the Find into the frame for slide and select means both need the same lookup. I fold that into a small generic Get<T> that prints "no " plus the component type's name. The message text changes to "no UISlider NAME" and "no UIPopupList NAME". Anything matching the old "no slider" or "no list" text needs a look.

Edge cases: a bad key name now prints "no key" without taking a frame at all, where before it still stepped one. A failed tap prints from inside its frame. float.Parse for slide now runs inside the frame, so a bad number throws there instead of before it. A test should pin down that each input line advances exactly one frame, and that the input is applied within that frame. It should also check that a missing slider or list prints the new message.